The map's right-hand command list has no end-to-end coverage. Nothing checks that a point command, once clicked as a player would, starts its action, pays its cost from the faction's pool and restarts its recharge. Nothing checks that a row that should be disabled, such as 内応工作 on one's own point, does nothing. Nothing checks that the troop commands place, train or send a troop home. Tests should drive these through real clicks, because regressions here silently break the core strategy loop. Runs in the same process should not inherit the previous run's scenario.

The existing map tests click points and troops through helpers like ClickPoint and ClickTroop, and they play battles through to the result. None of them opens a command list and picks a row. The list slides in when RightMode becomes ITEMSELECT. Rows sit at a fixed pitch: the test positions are 1184 across and 36 + 43 × slot down, and row 15 turns to the second page. I want one small helper that does what a hand does. It waits for the list, lets it settle for a few frames, turns the page if needed, and clicks the slot. Then it waits for RightMode to go back to OPTION, so every test reads state only after the command has finished.

The awkward case is a disabled row. Clicking it leaves the list open, so waiting for OPTION would just time out and leave the next click landing on the list. So the helper checks whether the list is still in ITEMSELECT after the click, and if so it right-clicks to close it, as a player backing out would. That lets a test assert "nothing happened" cleanly, for example that GaikouTyouryakuPoint is unchanged after trying 内応工作 on an own point.

For the point test I take a snapshot of the naisei and gaikou pools. I call CalcTime on ActionList[0] to get a known CurCost, then check three things after development on point 0: ActionNum becomes 0, the pool drops by exactly that cost, and CurCost falls back to Cost_Base. 内応工作 on enemy point 2 should lower Taikyuu and charge ActionList[21].Cost_Base. Cancelling is tested by forcing ActionNum to 9 on point 2 and expecting -1. Raising a troop should grow HeishiList by one and open the troop screen, which shows up as UnitSetItfc no longer accepting selection. The troop test follows the same pattern. A second click on an own troop opens its list. Placing enters UNITSET mode, and a right-click backs out. Training with Seni set to 80 gives KUNREN, and return-home gives PREPARATION. I set Seni and reset Status directly so each step starts from a known state and does not hang on recharge timers.

Two things outside this file need attention. First, the game glides the cursor toward a window it opens. If Move sends the pointer while that glide runs, the click lands somewhere else, and a fixed frame delay would be fragile. So Move should first wait, up to a bound, until GV.P_Input.GetIsCursolMove() is false, then move and step frames as before. That is how a player's hand behaves, and it avoids padding every test with sleeps.

Second, the scenario select screen's setup sets only the highlight to the first button and does not write GAMEGLOBAL.GameSenarioMode. Because the tests share a process, a later GameRun probably starts on whatever scenario the last run left, which would shift faction data under these index-based assertions. Resetting GameSenarioMode to 0 there, matching the highlight, makes the selection truthful and the runs independent.

The tests should pin down exact cost arithmetic rather than "the pool went down". They should pin the recharge reset to Cost_Base, the no-op on a disabled row, and the status transitions by enum value. The row indices are the fragile part. If the list order changes, these tests should fail loudly, and that is the point.